Signing up for a club activity does not behave as it should. A member goes to Træner, then Klubaktiviteter, opens an activity and taps Tilmeld. The app should then show the sign-up screen, headed "TILMELDING KLUBAKTIVITET", with the club's payment page loaded from the sign-up address the service gives for that person's activity. Today the page does not reliably load that address. This matters because paying through that page is the only way to complete a sign-up. Please fix it, and cover the whole flow with a test that starts from the menu.

The web page view picks a view model from a WwwSourceType. HtmlText goes to WebPageViewModel.CreateWithHtmlText, and Url goes to CreateWithUrl. When it renders, the same switch calls either RenderFromHtml or RenderFromDirectUrl. The club activity sign-up hands the view the SignupUrl taken from the person-specific activity. That address has to reach the direct-URL branch unchanged, so the WebView ends up on exactly that page. The failure probably comes from how the sign-up caller chooses its source type.

I will rename WwwSourceType.Url to DirectUrl. The new name matches RenderFromDirectUrl and states exactly what that branch does: it loads the address as given. A bare "Url" is easy to pick by mistake, or to confuse with other ways a page could be built from an address. Because of the rename, every caller has to be revisited and must choose its source type on purpose. The club activity sign-up needs the direct branch. I could instead add special handling inside the sign-up page, but that would leave the unclear name in place for the next caller. Every other use of the old enum value also has to be updated, and I still need to check each of them.

The test drives the app through the menu, so the fake menu payload must list the page. I will add an item named "Klubaktiviteter" in category "Træner", with PageName ClubActivityPage, beside the existing Mig entries. Without it, tapping Træner and then Klubaktiviteter would find nothing.

The test needs three service answers. GetClubActivityPersonList returns a single activity that is open for sign-up and has a price text. GetClubActivityPerson returns the same activity plus a SignupUrl. GetClubActivityOrderLinePersonList returns no order lines. The SignupUrl appears only in the person answer and not in the list answer. That is deliberate: it pins down that the address comes from the per-person call, not from the list item. The empty order lines cover the common case of a member with nothing ordered yet.

The test first checks that the detail screen shows the label "Pris: 50 kr.", which proves it is on the right activity. After tapping Tilmeld, it checks for the "TILMELDING KLUBAKTIVITET" heading. Finally, it walks the views of the top activity, collects the Url of every Android WebView it finds, and requires the sign-up address to be among them. The heading check alone would pass even if the page loaded the wrong address or no address at all. Checking the WebView's Url directly is what catches the actual problem.